The provider example drives a snapshot through init, prepare and commit, and then goes straight on to read the snapshot serial even when the commit fails. It should do what VSS does after a failed commit: clean up the aborted shadow set and stop. That keeps the example from exercising later steps on a snapshot that does not exist.

Right now the example prints the result of provider.CommitSnapshots() inline and then unconditionally calls GetSnapshotSerial(volume) and PreMapSnapShots(). If the commit returns false, those later calls run against a shadow set that was never committed. That does not match how VSS drives a provider, because VSS aborts the set after a failed commit and goes no further. The example therefore misrepresents the expected call sequence and can fail in confusing ways.

I'll capture the commit result in a bool and still print it the same way. On failure I'll call the provider's abort-cleanup method, DeleteAbortedSnapshots, print that it finished, and return early. I prefer an early return to wrapping the rest in an else, because it keeps the success path flat. The cleanup method probably needs to exist and be public on the provider, so that part still needs a look. A test should check that a failing commit leads to the cleanup call and skips GetSnapshotSerial.